When SetPageTitle is called a second time on the same page, the rebuilt header loses its custom back button. The page is left with no way back, because the native back button was already turned off. Re-titling a page should keep the custom back button in place.

SetPageTitle builds a fresh PageTitleGrid each time. It only adds the custom back image (the "back" icon with a tap handler) when NavigationPage.GetHasBackButton(this) is true. Right after adding it, the method calls NavigationPage.SetHasBackButton(this, false) so the native button is hidden. A second call therefore sees false and skips the custom button. The new grid then has only the title, and the page ends up with neither back button.

I could re-enable the native flag before rebuilding, but that would make the native button flash and would undo a deliberate choice. So I am adding a private HasCustomBack property that records that the custom button was installed. I set it in the same branch, and the condition becomes "native flag OR HasCustomBack". A page whose native back button was off from the start still never gets a custom one, because HasCustomBack only becomes true inside that branch. The test should call SetPageTitle again and check that the title view grid still has two children. It should then tap the first child and confirm that navigation pops back to the root.